The device worker posts tree-node updates to the UI thread whenever a device goes offline, comes back, or reports a status code. These updates carry only the device, but the UI handler runs on another thread and needs to look at the task's device list, which the worker thread may be changing at the same moment. The update should carry the list it belongs to and the lock that guards it, so the UI side reads it consistently. This file also still references the Metran_406 namespace, which it no longer needs, and that reference should go away.

In the worker, each place that marks a device's tree node builds a ModifiTreeNod from a flag and a device. One also passes a status byte: the MTN5 case that passes (byte)kod and _device. Each then posts it through uiContext.Post to parent.ModifiSelectNodeTree. The device passed is task.GetRefDevFromList(task.СurrentDeviceInList), a local dev, or _device. The handler runs later on the UI thread, and by then the worker may be moving on to the next device and changing the task's list.

The need is for the UI side to see the device in the context of its list, and to do that without racing the worker. The task already exposes lockdevList and GetRefToList(). Passing both with each message lets ModifiSelectNodeTree take the same lock the worker uses and walk the same list. That is better than copying the list on the worker thread for every post. It is also better than having the handler reach back into the task, because parent and the message don't otherwise hold a task reference. The ModifiTreeNod constructors need overloads, or changed signatures, that accept the lock object and the list reference. That lives elsewhere, and I still need to check the handler actually locks on it.

Every construction site in this file has to change the same way: MTN1 and MTN3 for the offline paths, MTN2 and MTN4 for the dev-based updates, and MTN5 for the coded one. If any one is missed, that path either won't compile against the new constructor or will still hand the UI an unguarded view. The removal of the ZBUS.Metran_406 using fits the wider namespace cleanup elsewhere. I should confirm nothing here still resolves a type through it, though probably nothing does.

There are some edge cases to watch. task.DevCurrent can be null, and the code already guards that before setting OFFLINE. The device passed is from the list, not DevCurrent, so that stays as it is. GetRefToList() returns a reference, not a copy, so the lock matters. If the UI handler holds lockdevList while the worker also tries to take it around a blocking call, there is a deadlock risk. Because Post is asynchronous, the worker won't wait on the UI, which helps.

A test should post updates from all five paths while another thread mutates the device list. It should check that ModifiSelectNodeTree reads the list under lockdevList without exceptions or stale indices. It should also confirm the node state shown matches the device's StatDev, OFFLINE in the failure paths.